The local variable names in the Rentator motor controller code don't say what they hold. In the register read, the command is called `cfgCmd` even though it reads a register rather than configuring anything. Names like this make the code harder to read and review. I'd like the naming to be consistent and to match what each value holds, with no change in behaviour.

In the V1 register-read method, a `ReadRegCommand` is built inside the `ExecuteWithDevice` callback. It is stored in a local called `cfgCmd`, the Executed handler reads `regVal` from byte offset 1 of its Buffer, and then it is executed on the transport. The name suggests a configuration command, which is misleading. The same pattern shows up elsewhere: `statCmd` holds move and stop commands, and `cmd` holds a buffer in the V2 calibration code. The fix is to call the command `cmd` everywhere. Where a name currently holds a buffer, I give that a buffer-like name instead so nothing clashes.

This is a pure rename, and the closure captures the same object as before. The handler also sets an unused `cmdBuff` local. I leave it in place so the change stays a rename only. No new test is needed. The existing register-read tests, if there are any, should still pass, and a compile is the main check.